Right now the site answers every cross-origin request as if it were allowed. Whatever Origin a browser sends is echoed back with credentials permitted, so any other site's pages can read our responses. Only origins we explicitly list in a `CorsOrigins` app setting (comma-separated) should get a cross-origin answer. Requests from any other origin, such as a page on some unrelated site, should get no Access-Control-Allow-Origin header.

Today the request handler takes Request.Headers["Origin"] at face value. In the OPTIONS branch it writes that value, or "*" when it is missing, into Access-Control-Allow-Origin. For every other request with an Origin header it echoes the value along with Access-Control-Allow-Credentials "true". Nothing compares the origin against any list, so every caller is treated as trusted. I will resolve the origin once, before both branches, into a local (izinliOrigin). It keeps the header value only when it appears in the comma-split `CorsOrigins` app setting, and otherwise it is null. Both branches then read that local. This keeps the decision in one place instead of repeating the lookup in each branch.

A few edge cases matter. If the setting is absent, the `?? ""` fallback gives a list holding one empty string, and no non-empty origin matches. Split(',') does no trimming and the match is exact, so entries need to be written without spaces. `.Contains` on the array and `ConfigurationManager` probably need System.Linq and System.Configuration imports, which still needs a check. The test should send a GET to /KullaniciGiris with a foreign Origin and assert that no Access-Control-Allow-Origin header comes back.